The lander's save and load code is hard to follow because its local variables have meaningless names. In GetSave the string being built is called `a`. In the loading routine the parsed first field, which carries the fuel amount and possibly the refuel marker, is called `dummy`, so it looks like a throwaway value even though it decides both `fuel` and `refuel`. I'd like these locals renamed so each name says what the value holds, with no change to the save format or to how saves load. That makes the encoding easier to check and safer to modify later.

GetSave starts a local string `a`. If `refuel` equals 1, it sets `a` to 1000 plus `fuel` as text. Otherwise it sets `a` to `fuel` as text. It then appends, colon-separated, `numRov`, `numAstronaut`, `numFood`, `numMeth`, `supplies`, `numMinExt`, `numDozer` and `numForklift`, and returns the result.

The loader splits its input on ':' and parses field 0 into `dummy`. It fills the eight counters from fields 1 through 8. If `dummy >= 1000`, it sets `refuel = 1` and `fuel = dummy - 1000`. Otherwise it sets `refuel = 0` and `fuel = dummy`. So `dummy` is not throwaway at all: it is the saved fuel field, with the refuel flag packed in as an offset of 1000. The name hides that, and `a` says nothing about what GetSave builds.

The fix is purely a naming one. I'll call the builder `save` and the parsed first field `savedFuel`. I could also restructure things, for example by pulling the 1000 offset into a named value, replacing the long nested `RuntimeServices.op_Addition` chain with plain concatenation, or storing the refuel flag as its own field. Each of those risks changing behaviour or the stored format, and the task is only about readability. So I'll keep every expression exactly as it is and change only the identifiers. Both are method locals, and GetSave stays virtual with the same signature, so nothing outside these methods depends on the old names.

There are no new edge cases, because the logic is untouched. The existing quirks stay as they are: `refuel == 1` encodes as fuel + 1000, and any decoded value of 1000 or more is read as refuel set. I'm not changing either. I'll check that every use of `a` and `dummy` is renamed in its method, including `save` as the first argument inside the nested chain and the three uses of `savedFuel` in the if/else. A missed use would fail to compile rather than silently misbehave.

A test should round-trip a lander through GetSave and the loader with refuel at both 0 and 1. It should check that `fuel`, `refuel` and all eight counters come back equal. It should also assert that the first field of GetSave's output is `fuel` plus 1000 when refuel is 1, and `fuel` alone otherwise, so the on-disk format stays pinned.